Level unlocking is wrong when players progress through both level styles. Today only one next level is enabled across JY and EM chapters combined. Whichever style's chapter comes first in iteration gets its first unpassed level unlocked, and the other style stays locked. Each style should unlock its own first unpassed level independently, so players can keep progressing in both.

The loop over `LevelModel.inst.ChapterDatas` reuses a single `isBreak` flag for both JY and EM chapters. As soon as either branch finds an unpassed level, it sets `Enable = true`, raises `isBreak`, and breaks out of the outer loop. So whichever style appears first with an unpassed level wins, and the other style never gets its next level enabled. The existing comment even describes this single shared stop flag, but it is the bug.

I'll split the flag into `isBreakJY` and `isBreakEM`. Each branch is guarded so a style stops being scanned once its level is found. The outer loop exits only when both flags are set, and otherwise runs to the end. That handles the case where one style has every level passed: its flag never sets, and the loop just finishes. I'll rewrite the comment to match. A test should pin down these cases:
- With unpassed levels in both styles, exactly one level per style becomes enabled, namely the first unpassed one in iteration order.
- Later chapters of a style that is already resolved stay untouched.
- A fully passed style doesn't stop the other from being unlocked.